The font resources panel is only half working. When a font row is selected and I ask to remove the font from the current text, nothing happens. Every new font gets ID 0, so fonts collide. Adding a font fails or does nothing when the project has no Font folder yet, and the added font never joins the project's font list. I want each new font to get a unique ID, to stay in the project, and to be removable from the text that uses it.

Three gaps here. In the remove handler, the branch for a selected row in dg_Font is empty, so it does nothing. GetNewFontID returns 0 unconditionally. The add-font path builds a path under project.project_path plus "Font" and exports the library there, but never makes sure the folder exists and never records the font on the project.

For removal, I take the fontID from the selected row's Tag (an ATKUsedFontInfo). I act only when mainFrom.rtf.has_Cahe says the text actually uses that font, so a font the text does not carry is left alone. The clearing goes through ChangeAttribute with TextExternsion.Ex_fdel over the range from -1 to SelectEnd. Ex_fdel sets the ID to -1, which the rich text turns into a null FontID on the widget. Going through the attribute path is better than writing the widget directly, because it keeps the editor's model in charge. For IDs, I take the largest existing fontID plus one, and fall back to 0 when the list is empty or there is no project. Filling gaps could reuse an ID that old data still points to. This needs System.Linq, and I alias ProjectInfo to ZenneTro.ProjectInfo to resolve that name.

I create the Font directory before the File.Exists check, since CreateDirectory is harmless when it already exists. I call project.AddFont after the export block so the font is recorded either way. Tests should check that two adds give IDs 0 and 1, that the folder appears, and that removal clears the widget's font only when it matches the selected row.